When a section crashes, only a one-line error with the exception message reaches the Unity console. Nothing goes to the crash log file, and the stack trace is lost. The crash should be written in full to the crash log, without duplicating an entry already logged for the same exception.

Today djr calls Debug.LogErrorFormat with the section and exception.Message, then unwinds through djq. So a crash inside a section never reaches CrashLog.txt, and the trace is dropped. The class already has Log, which formats a timestamp, the app name, the current section, the message, the full exception and a context. It sends that to Debug.LogError and appends it to CrashLog.txt. I'll have djr call Log with "Crashed in section " plus the section and an empty context. I call it before djq, so the bracketed Current still names the crashing section.

The catch is double logging. Code may already have passed this exception to Log and then rethrown it into djr. I'll keep a static field holding the last exception Log wrote, and djr skips logging when it sees the same exception. Because the check compares references, a different exception is still logged. The test should crash during start and then check three things: the log has the bracketed section followed by the "Crashed in section" line and the exception text, the trace names the crashing method, and Current is back to none.